The local variables in PopUpManager have names like temp_0, temp_1, temp_3 through temp_7, color1 and a generic value. They say nothing about what they hold, so reading the popup queue and overlay code is slow and mistakes come easily. This matters most in the code that pulls a queued popup off the buffer and unpacks its name and its yes/no callbacks. Please give these locals descriptive names so the flow reads clearly. The change must not alter behaviour: popups, overlay fading, hiding and the buffering order must all work exactly as they do now.

Here is what the code does now. The per-frame fade step checks whether the overlay's material alpha is at or below `BACKGROUND_FINAL_ALPHA * 0.99f`. If it is, it lerps the alpha toward the final value at a rate of `10 * Time.deltaTime` and writes back a new Color that keeps the old r, g and b. `Hide` destroys the current popup instance, deactivates the overlay, sets its alpha to 0 and calls `CheckPopUpBuffer`. `CheckPopUpBuffer` returns early if `popupBuffer.length` is not greater than zero. Otherwise it shifts the first entry and coerces it to a `UnityScript.Lang.Array`. It then reactivates the overlay at full final alpha, coerces element 0 to a string and elements 1 and 2 to `Boo.Lang.ICallable`, and passes all three to `CreatePopUp` on the instance. The overlay setup code also zeroes the alpha before deactivating the overlay.

The problem is readability. The logic is sound, but locals such as `temp_0`, `temp_1`, `temp_3`/`temp_4` and `temp_5`/`temp_6` hide the meaning of each buffer entry. Someone reading the code has to work out that index 0 is the popup name and indices 1 and 2 are the yes and no callbacks. `color1` is also an odd name when each method holds only one colour.

I am keeping this strictly to renames. The code has other things I could tidy: the chained `material.color = color = new Color(...)` assignment writes to a local that is never read again, and the "copy colour, replace alpha" pattern appears in several places and could become a helper. I am not doing either. Both would change the structure and make the change harder to review as behaviour-neutral. With only renames, it is easy to check that every expression, cast, coercion and call order stays the same. For the same reason I am leaving `temp_2`, which holds `PopUpManager.instance`, untouched.

The names I pick follow meaning. In the fade method the lerped float becomes `alpha`. In the dequeue path the raw object becomes `queued` and the coerced array becomes `entry`. The index values become `nameValue`/`popUpName`, `yesValue`/`yesCall` and `noValue`, which matches the yes/no button semantics the callbacks probably represent. `color1` becomes `color` wherever it appears.

I need to watch for collisions. In `CheckPopUpBuffer` the name `value` already holds `BACKGROUND_FINAL_ALPHA`. That method keeps `value`, and the fade method gets `alpha` instead, so the two ideas are not mixed. The fade method already declares a local named `color`, so nothing there needs renaming. Each method's locals are scoped to that method, so reusing `color` in `Hide`, `CheckPopUpBuffer` and the overlay setup is fine. I still want to check whether the class has a field or property named `color` or `alpha`. A local would shadow it silently and make later edits confusing, even though it compiles. I will also search for anything outside this file that depends on these names. Locals cannot be referenced externally, so I expect nothing.

For verification, the first check is that the file compiles unchanged in meaning. Beyond that, a test should pin down the behaviour the renames must preserve. Queue two popups while one is showing and call `Hide`. The overlay alpha should drop to 0. The next entry should come out in first-in, first-out order and be shown with the overlay at `BACKGROUND_FINAL_ALPHA`. `CreatePopUp` should receive the name and the yes and no callbacks in that order. A separate check should confirm that the fade still converges toward the final alpha and stops adjusting once the alpha exceeds the 0.99 threshold.